When a folder is added through the context menu, the code that merges it into the existing list of managed paths decides whether one path lies beneath another by plain substring matching. Paths that only share text are wrongly treated as nested. For example, "C:\a" is seen as containing "C:\ab\file". Entries can then be dropped or left out. The check should treat a path as covered only when it is the same as the folder or actually sits beneath it as a path.

Today the merge loop over the sorted existing items uses `sBkItem.Contains(sConxItem)` to decide that an existing entry lies under the new one. The `while` that counts consecutive covered entries uses `str.Contains(sConxItem)` in the same way. The reverse case, where the new item is under an existing folder, uses `sConxItem.Contains(sBkItem)`. Contains matches anywhere in the string, so "C:\a" matches "C:\ab", "C:\abc\x", and even "D:\x\C:\a" in principle. That means sibling folders with a shared prefix get collapsed into the new entry, or the new entry gets judged as already covered by an unrelated folder.

The loop already uses `Equals`, so I could add a bare `StartsWith`. That alone still matches "C:\ab" for "C:\a". I'll add a small private static helper. It returns true on exact equality, or when the path starts with the folder plus a separator. I trim trailing '\\' and '/' from the folder first so that a root like "C:\" or a folder saved with a trailing slash doesn't end up needing a doubled separator. I accept both separators because paths may come in with either. The helper applies to all three sites. The `sBkItem.Equals(sConxItem)` early break stays as it is, because equality still passes the helper. The comments need to describe a path-prefix test instead of a substring test.

Comparison stays case-sensitive as before. Mixed-case paths may still need a look, but I'm not changing that here. A test should show that adding "C:\a" to ["C:\a\1","C:\a\2","C:\ab"] removes only the first two. It should also show that adding "C:\ab\x" when "C:\a" exists is not treated as covered, and that exact duplicates still hit the early break.